When the request for box/unit links fails, the link list screen breaks. Loading the first page, or paging further, hits the null result and throws instead of carrying on. A failed first load should just show an empty list. A failed "next page" should keep the links already on screen, not crash or lose them.

Both the initial load and NextPage await `_productPackService.GetProductPack(pageSize, pageNum)`. They take the returned `data` as always non-null. A failed request probably gives back a null list. The initial load then throws when it builds `new ObservableCollection<PackProductInfo>(data)`, and that path may also touch `data` earlier, which I should check. NextPage throws on `data.ForEach` before it ever reaches `ProductSource.AddRange(data)`. The end-of-data check further on already reads `data?.Count < pageSize`, so that check tolerates null, but the lines above it do not.

I'll guard at each use rather than change the service's return contract. On the first load, a null result becomes an empty list. In NextPage, ForEach runs only when there is data, and AddRange gets an empty list instead of null. That leaves ProductSource intact. With null data, `data?.Count < pageSize` is false, so a failed page isn't treated as the end. I'll also check that pageNum has already been incremented by then, so a retry would likely skip that page. A test should build the view model over a service whose every call returns `(0, null)`, pre-fill ProductSource with one item, call NextPage, and assert the list still holds exactly that one item.